Many test fixtures point individual service paths at the fake server after `TestApp.Start()`, for example player_profile, trophies and pachinko. That boilerplate is repetitive and easy to get wrong. Tests should instead reach the fake server for every service from the base URL alone, with no per-service setup.

Right now each fixture sets `GAME_SETTING_server_base_url` or starts the app, then writes one or more `stage_data:*` path keys into `DynamicConfigStore`, each pointing at `_server.BaseUrl` plus a service folder such as "player_profile/". In this fixture that means a player_profile_service_path line next to the ace_machine_service_path line. Other fixtures repeat the same pattern for trophies, game_settings, progressive_jackpot, auctions, media, pachinko, xhunt, saga, challenges/dashes and clans_service_path_v2, sometimes inside a test body. The cause is probably that the test harness does not derive service paths from the server base URL, so every test must wire them by hand.

I want the harness to resolve these paths itself, so I can delete the per-test settings everywhere. In this fixture I keep the ace path for now and only drop the player_profile line. The place in the harness that does the deriving, and whether it covers every service key including the v2 clans key, still needs a look. Tests should confirm that fixtures still reach the "player_profile/" routes on the fake server without setting the path explicitly.